A randomized playable group misbehaves when it contains no playables. On Resume it indexes into an empty list and fails. The group's completion callback never fires. An empty group should finish right away and report completion, so sequences that contain it keep running.

Right now Resume calls Randomize when _currentIndex is -1, stores the callback, and then always indexes Playables[_currentIndex]. It plays or resumes forward or backward depending on IsForward and _playMode. With an empty Playables list that index is invalid, probably still -1 or at least out of range, so the call throws. Even if it didn't throw, nothing would ever call back into OnComplete. I don't want to change Randomize itself, because the guard belongs where the index is used.

So I guard both branches on Playables.Count > 0. I still call base.Resume so the base class sets up its state as usual. I keep its return value, and only after that call I invoke OnComplete when the list is empty, so completion happens after the base has marked the group as running. I should check what OnComplete does with _currentIndex, since it may also touch Playables. Tests should cover an empty group in both directions and in both play modes: Resume must not throw, the callback must fire exactly once, and Resume must return what base.Resume returned.